Dragging a selected keyframe in the 3D viewport leaves the recorded move offset out of step with the distance actually applied to the keyframes when the viewport is zoomed. The recorded offset should match the applied movement at any zoom level. Clicking a keyframe property from a control whose data context is not a keyframe should also not throw.

In the drag handler I transform the mouse delta through the inverted matrix into moveVec. I then call TranslateSelectedKeyFrames with each component divided by Scale, but I add the raw moveVec to _objectMoveVec. The accumulated offset is therefore too large or too small by the zoom factor, and whatever later reads _objectMoveVec probably gets a displacement that does not match the keyframes. I want to accumulate moveVec / Scale so the two agree. The comment says scaling the matrix gives odd results, so I keep dividing the vector and leave the matrix alone. The sibling viewport structures make the same mistake with _objectMoveVec, and one of them also with _poiSecondaryMoveVec, so they get the same fix. A test should drag at a Scale other than 1 and check that the accumulated vector equals the total keyframe translation.

KeyFrameProperty_ClickedCommandCanExecute casts DataContext to CustomKeyFrame without checking it. If the context is not a keyframe, for example while bindings are still settling, the cast throws. I return true in that case, the same result it already gives when param is null, and that case is worth a test too.